Before decoding, there is no quick way to tell whether a loaded picture is a score drawn by this program or some unrelated image. A plain yes/no answer is needed so unrelated images can be turned away early instead of going through a full decode.

Decoding should also identify the drawn title picture inside each class frame, the serial-number picture that follows it, and the picture inside each property frame. It should count how often each one is found. Without this, the decoder cannot tell which class or property a frame stands for from the drawn labels.

Scores are drawn with fixed elements. Each class frame is outlined in ColorClass, and its title picture sits ScoreSpace inside the frame's upper-left corner. The known pictures are already held in BitmapPictClass, BitmapPictSuffix and BitmapPictProperty, and there are DetectedPictClass, DetectedPictSuffix and DetectedPictProperty counters beside them. What I am missing is a routine that checks whether one of those pictures is actually present in BitmapScoore at a given place. I will write that check once and build everything else on it.

The basic check takes a picture and a lower-left origin, rejects any origin that would reach past the score bitmap, and then compares B, G and R pixel by pixel. I want exact equality, not a tolerance. The program renders these pictures itself, so a true score holds them unchanged, and any tolerance would let noisy photos through the yes/no test. Alpha and any other layers are ignored.

For the yes/no test, sliding every class picture over every pixel would be far too costly. Instead I scan for pixels that could be the top-left corner of a frame: a pixel of ColorClass whose left neighbour and upper neighbour are not ColorClass, or which lies on the left or top border. The orientation needs care. The layer stores the bottom row first, so I scan from y = SizeY-1 downward, and the pixel "above" is bt + SizeL. At each corner I try every class picture with its top edge ScoreSpace below the corner row, which puts its lower row at y+1-ScoreSpace-SizeY. The first match returns true. An empty bitmap returns false at once, which also keeps fixed from touching an empty array. Any exception is logged and treated as "not a score".

During decoding, the region search already has a frame rectangle to work with. From its x1 and y2 I place the title picture ScoreSpace inside the corner and bump the matching class counter. When a class title matches, I look for a serial-number picture ScoreSpace to its right, bottom-aligned with the title. The method returns the number of pictures found, so 0, 1 or 2. The property version works the same way but returns the index of the matching picture, or -1 if none matches, so the caller can use it directly. Null entries in the picture tables are skipped. I still need to check where the class and property region searches sit in the decode path, and call these helpers from there once a bound is known.

On edge cases: a frame touching the image border must not read outside the bitmap, and the bounds check covers that. A picture with zero size would fail at fixed, but the callers' try blocks catch it. The corner scan may also hit many false corners on busy images. That is acceptable because each candidate costs at most one picture compare per class, and a compare stops at the first pixel that differs.

Tests should cover several cases:
- A rendered score returns true, while a blank image and a photo return false.
- A frame with no title returns false.
- A title placed one pixel off returns false, which pins down the ScoreSpace arithmetic and the bottom-up row order.
- For the decode helpers, the counters rise exactly once per frame, a missing serial number still counts the title alone, the property index is right, and a frame at the image edge does not throw.